Two failure paths in the document file handling lose state. If opening a file fails because it cannot be read, for example because another program holds it locked, the bytes kept for "reload with encoding" are thrown away. Reinterpreting the document that is still open then no longer works. If saving fails, the document ends up marked unmodified even though nothing was written. Some write errors, such as the target being a directory, are not reported as a failed save at all. A failed open or save should leave the current document as it was, edits still flagged as modified.

In TryOpenFile the result of TryLoadFileAsBinary goes straight into _buffer before anything is checked. The encoding guess and ByteArrayToString then run on _buffer. When the read fails, data is probably null. The cached bytes of the document still shown are overwritten, and the null flows into Utilities.GetCode. The later "state changes only after decoding succeeds" comment is true of CurrentEncoding and FullPath but not of the bytes. So TryReloadWithEncoding afterwards has nothing valid to decode. I will return false as soon as data is null. I will also work on the local data throughout and assign _buffer next to CurrentEncoding and FullPath, only once decoding has succeeded. That keeps all three pieces of state changing together, which is simpler than trying to restore _buffer on each failure branch.

The save path has two problems. First, it calls ReplaceText to normalise line endings, and that clears the undo history and the dirty flag before anything is written. On success the flag is set to false anyway. On failure nothing sets it back, so unsaved edits look saved. I will record CurrentDocument.IsDirty before ReplaceText and restore it in an else branch when the write fails. I will keep ReplaceText here, because the caret save and restore is built around it. Second, the try sits inside the using, so an exception from the FileStream constructor escapes uncaught and never sets LastErrorMessage. A directory path, a denied path or a missing folder would all do this. Putting the using inside the try sends those cases through the same ErrorOnWrite message and a false return. FileMode.Create still truncates, so a write that fails partway can still leave a partial file. This change only addresses reporting.

Restoring the flag matters to callers. The save prompt path in the form should check IsDirty after DoSaveFile, so a cancelled or failed save stops the close instead of going on. I will adjust that caller together with this change.

Tests should cover two cases. Saving with the test directory itself as the path should return false and leave IsDirty true. Opening a file that another stream holds with FileShare.None should return false, and TryReloadWithEncoding should still succeed on the previously opened file's bytes and produce the expected text.